Across the ColorPicker resource code, each lazily built visual-state storyboard copies the state parameter into a throwaway local alias before building the storyboard, and then assigns through that alias. The alias carries a different name depending on the file (visualState, _outer, __contextItem). It adds nothing, and it makes a reader check that the alias and the parameter really point to the same object. I want every one of these callbacks to assign the finished storyboard straight to the state it was given. Behaviour must stay exactly as it is, including when the storyboard gets attached.

Today each SetVisualStateLazy callback in this file has the same shape. It opens with `var visualState = __p1;`, builds a Storyboard, fills its Children through a `timelineCollection` local with animations that pass through the ColorPicker XamlApply extension and `__PreserveProperties`, and ends with `visualState.Storyboard = GlobalStaticResources.__PreserveProperties(storyboard);`. The alias is never reassigned and `__p1` is never reassigned inside the lambda, so the two names always hold the same VisualState. The alias serves no purpose.

The need is readability and consistency, not a fault. The sibling files use the same pattern under other names: `_outer` in local `setter()` functions, and `__contextItem`, typed explicitly as VisualState, in others. A reader of any one of these has to confirm that the alias is the captured parameter. Writing `__p1.Storyboard = ...` directly removes that check and makes the generated resource code uniform.

I could go the other way and keep the alias but give it one shared name everywhere. That still leaves a line that says nothing the parameter name doesn't already say. The lambda already closes over `__p1`, which is also passed as the first argument to SetVisualStateLazy, so the parameter is the natural thing to name. Capture semantics don't change. The closure captured `__p1` before, because the alias was initialised from it inside the lambda body, and it still captures exactly that.

The ordering comment must stay true: the storyboard is attached only after all its children are added. I keep the assignment as the final statement of each lambda, after the last `timelineCollection.Add`. Only the receiver changes. Nothing else moves: the handlers such as `topReorderHintDragOverAnimationHandler` and `draggingDragItemAnimationHandler`, the `__item_0` construction, and the `__PreserveProperties` wrapping all stay put. I need to touch every lambda in this file that has the pattern, five of them, and make sure no `visualState` reference is left behind. Otherwise the build fails on an undefined name. The same edit goes into the sibling files: the lambdas that use `visualState`, the `setter()` local functions that use `_outer`, and the lambdas that use `__contextItem`. In the `setter()` case `__p1` is still in scope as a parameter of the enclosing method, so the direct reference works there too. Other files probably contain more instances, and a search for these three alias names should turn up any I miss.

One edge case deserves a look. A lambda could declare a nested local that shadows `__p1`, or could use the alias for something other than the final assignment. In the callbacks I'm editing the alias appears only on its declaration and on the final assignment, so dropping it is mechanical. Anything that hit the alias in between would need more care.

For testing, the behaviour to pin down is that each affected VisualState gets a non-null Storyboard with the same number and order of children as before, and only once the state is first realised. The storyboard should not be built at template construction. Existing visual-state tests for ColorPicker, such as the reorder-hint and dragging states, should pass unchanged, and the project should compile with no warnings about unused locals.